When the service accepts a batch (it returns NumeroLote, DataRecebimento and Protocolo) but something fails afterwards, the code treats it like a rejection. It tries to read error tags that aren't there, and the input file stays in place, so the batch may be sent again. An accepted batch should never be resent, and the failure should still be logged.

Right now a single try reads NumeroLote, DataRecebimento and Protocolo from receiveRetorn and then goes on to log the batch as received, with status "4" and the protocol stored where the verification code goes. If anything throws in that block, the catch assumes the response was a rejection and reads Codigo, Mensagem and Correcao. But the failure may come after the protocol was read successfully. In that case the response is a success, those error tags are probably missing, and [0] returns null, so reading InnerText fails again. Meanwhile the input file r is left behind, so it would probably be picked up and submitted a second time.

I'll add a flag, recebido, and set it right after the protocol is read. In the catch, if it is set, I delete r and rethrow so that the outer catch logs the error. I use a flag rather than splitting the try because the success path is already in one block. A test should pin down that a success response followed by a failure removes r and reaches the outer handler, and that a real rejection still reads Codigo, Mensagem and Correcao.